When the broad spike filter replaces a dip or spike whose surrounding levels differ, the repaired stretch should rise or fall in a straight line from the level before the disturbance to the level after it. Today the correction comes out flat instead. For example, a frequency that sits at 50,00, dips briefly to 49,95 and then settles at 50,02 does not get a line between 50,00 and 50,02. Separately, skipping non-finite fit values in the smoothing loops should not depend on how a number happens to be printed. Corrected data has to be trustworthy.

In the spike correction routine, `tmp4` is meant to be the per-index step from the level before the disturbance (`eskideger`) to the level after it (`sondeger`) across `ilkindis` to `sonindis`. It is written as `(eskideger - eskideger) / (sonindis - ilkindis)`, so the numerator is always zero and the step is always zero. Wherever `tmp4` drives the replacement values (probably the branch where the surrounding levels differ, since the `tmp == 0` branch flattens to the earlier level on purpose), the repaired span stays at the earlier level and then jumps to the new one. The fix is to use `sondeger - eskideger` as the numerator. That matches `tmp`, which is already computed as that difference, so the slope becomes `tmp / (sonindis - ilkindis)`. The divisor is unchanged. Whether callers can ever pass equal indices, which would make the step infinite or NaN, still needs a look.

The four fit-copy loops, two stepping forward with `bii` and two stepping backward with `iiii`, detect non-finite values in `gnl2` by comparing `ToString()` against "NaN", "NegativeInfinity" and "PositiveInfinity". That depends on the runtime and culture formatting. On newer runtimes infinities probably print as symbols, so they would slip through and be written into `datain` after rounding. Using `double.IsNaN` and `double.IsInfinity` expresses the intent directly and formats nothing. The skipping behaviour stays as it is: the fit index advances only when a finite value is written. I update the comment in the first loop so it names NaN and infinities instead of the string check.

I don't restructure the loops or introduce a shared helper. The four call sites are small, and a helper would spread the change beyond what is needed to fix the behaviour.

A test should enable only the broad filter on FRE_HZ, which uses three digits. It should feed 50,00 up to index 99, 49,95 from 100 through 102, and 50,02 afterwards. It should then check that the output carries an intermediate value (50,01) and settles at 50,02 after the dip. The old code would produce flat 50,00 values followed by a jump. The non-finite change needs no separate test beyond the existing smoothing behaviour still passing.